The hash shard strategy picks only a shard database. It gives no way to name a sharded table, or a yearly partition of one, for a given key. Callers need a consistent table name per shard key, and per year for time-partitioned data.

The strategy class already maps keys to shard numbers through GetDbShardNo, and there are database-name helpers such as GetMemberIdShardNo and GetVisionAdDataBaseByIndex. Nothing builds table names, so each caller would have to glue strings together on its own and risk drifting from the database shard choice. I want table names built on GetDbShardNo itself, so a row's table always lines up with its database shard. That gives tableName_shard, and for yearly partitions tableName_shard_yyyy. The partitioned name should be built on the shard-table method rather than repeat the format.

For edge cases, GetDbShardNo returns null for a null key, so the table name would end in a bare underscore. The partition object is cast straight to DateTime, so anything else throws an invalid cast. The test should pin "order_0" and "order_0_2024" for key "member-42" with a 2024 date, so the format and the link to the shard number stay fixed.